When someone clicks "Reset password" in the shop's login form and enters their e-mail address, no mail with a reset link goes out, even when a forgot-password message template is set up. Customers who forget their password have no way to recover the account themselves. The request should send the forgot-password template's mail to the given address, and the link inside it should open the reset-password page for that person. A test should cover the whole path, from the login form through the mail to the reset page.

The missing piece is a listener. A PasswordResetRequested event apparently fires when the shop login's reset is asked for, but nothing reacts to it. I'll add a PasswordResetMailer listener. It looks up the location template for MessageKind.ForgotPassword and returns quietly when there is no template, when its e-mail triggers are disabled, or when the address is blank. Otherwise it sends a SendEmail with an AutomaticEmail that carries ResetPasswordInfo for that address. The mail rendering then fills in the link from that info.

The new ResetPasswordTests case needs a forgot-password template whose body is just the link. SelfServiceLinkTests already builds exactly that inline for SchedulingLink: a default header/footer, subject "Your link", body "<p>${LinkAddress}</p>". Copying it would be clumsy, so I'll pull it out into an internal static LinkTemplate(MessageKind kind) and call it from both tests. Inside the helper there is no store variable to use, so it sends through ACL.UI.Manager.Application.Bus. That is the same bus the rest of these tests use once the store is open. The existing scheduling-link test then only calls LinkTemplate(MessageKind.SchedulingLink) and should behave exactly as before. I'll also move Anna's user and person setup in ResetPasswordTests into a helper so both tests share it.

The test should go through the real UI. It opens a ?ticketbooking session, clicks "Reset password" on the login ContactOrAccountForm, types the e-mail, and submits. It then checks that exactly one e-mail exists and that its recipient is anna@example.org. It pulls the resetPassword path and its ?id= query from the text body and opens a session on them. The page should show "Berg", which proves the link resolves to the right person rather than just being present.